Sending a tune to telemetry gathering, and copying a tune, both set it to the normal-run tuning mode. The gathering page then shows the wrong step. A fresh or copied tune should start in initial mode, at the vehicle check where the first run is gathered.

Today, when this view sends a tune that needs its first run to GatherTelemetryForm, it sets TuningMode to TuningModes.NormalRun. The comment there even says it is "forced into a normal run". The copy path does the same thing after ResetChassisAnalysis and ResetGearingAnalysis. The gathering page chooses what to show by checking TuningMode. It shows the "Vehicle Check" setup for TuningModes.Initial, so a NormalRun value probably never reaches that branch. The tuning-mode enum now names this state Initial, and the parameter form already puts a new tune into Initial before saving. I am setting Initial in both places here so that every route into a fresh tune agrees.

The comment still says "normal run", so it needs rewording to match. I should also look for any other NormalRun references left in the project, since other files are being renamed too. A test should check two things. First, a copied tune gets saved with TuningMode set to Initial and with its analysis reset. Second, a tune that needs its first run opens GatherTelemetryForm showing the vehicle-check step.